When the test harness ends the program, it closes the window while the window may still be out of the tray. Because of that, the tray icon can be left behind after the window is gone. Ending the program in tests should put the window back in the tray first so the icon goes away with the window. If the window fails to close, the test should fail plainly instead of waiting quietly.

Today ExitProgram pumps messages for up to 3000 ms, calling f.Close() until f.IsDisposed holds. It then invokes StopThread through reflection and pumps for another 1000 ms. It never returns the window to the tray, so if the window is showing, the tray does not reclaim its icon and the icon can outlive the window. Pump also stops quietly once its time runs out, so a window that never closes goes unnoticed.

I want to follow the user's path instead. If f is visible, I press CmdOK as the user would, which probably hides the window and gives the icon back to the tray. I pump messages for 1000 ms so that handling finishes. Then I close the window once and assert that it is disposed, so a failure to close is reported. StopThread runs last, after the close as before. The test should pin down that the window ends up disposed. I still need to check what CmdOK does when the window is already hidden; in that case it is skipped.